The activity-dungeon difficulty picker builds its rows from a bare template holding only name, level and energy, and it greys out Fight on locked rows. It should show each difficulty like the rest of the game: a recommended power value, and for a locked difficulty a hint about the player level needed instead of a disabled button. The UI test should check this.

Right now DungeonNewFightSelect clones the hidden "List/Item" child for each XmlActivityDungeon whose new_type matches the dungeon_id. It fills in Name, Level and Energy labels, sets the Fight button's isEnabled from the user's level against open_lv, and wires a closure to OnFight. Because of that, the row layout and the lock logic live inside this panel. I plan to load the shared DungeonNewFightSelectItemRenderer prefab from the Dungeon module and set its UIDungeonNewFightSelectItemRenderer Data. The renderer shows the recommend number and the level-limit text. It probably also hides Fight for rows that are still locked. The panel only routes renderer events: a "Common_Fight" event passes its data to eventHandler, and the button sound still plays for any event.

The test has to change with this. Checking isEnabled on row 1 is wrong now, so it should assert that the Fight object on that row is inactive. It should also assert that row 0 shows "8000" under RecommendNumber and that row 1 shows "主角等級達到\n60級開啟". Clicking row 0's Fight must still send dungeon_id 250002.